When a loop's test expression or a `dkli-call` expression fails to evaluate, the interpreter carries on as though nothing went wrong. The error result from the evaluator is quietly ignored. A broken loop condition can make the loop run or stop unpredictably, and a failing call simply vanishes. Evaluation errors in these two places should stop execution with the evaluator's own error message, so template authors see what actually failed.

Today the loop branch that sets up `var`, `start` and `step` checks `context.Eval(element.Attributes["test"]).NumericValue != 0` directly. It never looks at whether the returned `DataItem` is an error. Depending on what `NumericValue` holds for an error item, the loop either never runs or keeps iterating, and the author never learns why. The `dkli-call` case is worse: it calls `context.Eval` on the expression and discards the result entirely, so a call that fails leaves no trace. `DataItem` already exposes `IsError` and `Message`, so the information is there and just isn't checked.

For the loop test, I'll add a small private static helper that evaluates the expression, throws `new Exception(item.Message)` when `IsError` is set, and otherwise returns the item. The test is re-evaluated on every iteration, so each check goes through the helper. That keeps the `while` condition readable, and an error on a later iteration is caught too, not only on the first. For `dkli-call`, I won't use the helper. I'll keep the result and throw only after `ConditionalStack.Peek().LastElement` is set and `CleanObjects()` has run, so the temporary objects from the sentence are still cleaned before the exception leaves. Other `context.Eval` callers in the file probably have the same gap, but I'm limiting this to these two spots for now. Tests should cover three cases: a loop whose test expression errors, a call whose expression errors (the evaluator's message should surface), and a call that succeeds and still behaves as before.